Non-Latin (CJK) text is written as a hex string without going through the font's chosen encoding table, while Latin text is mapped through its table. The hex output should use the same per-font mapping, so CJK glyphs come out as the codes the CMap expects.

Today `EncodeText` branches on the font's language. Latin goes through `EncodeIntoPdfString` with the font's table. Every other language calls the hex encoder with `null` for the encoding, so the selected CMap table is never consulted. The bytes written are therefore not the codes that the font's Encoding names. I want a hex encoder in `ObjectUtils` that takes the same `IDictionary<int, char>` table. It should read surrogate pairs as a single code point, the way `EncodeIntoPdfString` does, so supplementary characters can be looked up. Each mapped value is written as four uppercase hex digits between angle brackets.

There are some edge cases. A lone surrogate, or a high surrogate at the end of the string, is looked up as its own code unit. A code point with no entry falls back to '?', written as 003F. A null table would now throw, so both `EncodeText` callers must pass `fontEncodings[fontId]` or `ucs4Encodings[fontId]`. The ChineseT Encoding name set in that code probably needs a look, so that it matches the table used. Tests should pin down:
- a mapped CJK string giving the expected hex,
- a supplementary character encoded once, not as two halves,
- an unmapped character giving `<003F>`.